Under Mono, closing the channel plan editor does not work properly. Every WM_CLOSE the main form receives is treated as a fresh request to exit, so the exit path probably re-enters itself instead of letting the window close. Once the application has decided to exit, the window should close through the normal handling, and a user-initiated close should still go through the usual exit request.

Separately, the shared channel-plan enumerations are being renamed so their member names follow the channel-plan vocabulary, with lowercase names and "unknown" replacing "none". The form code must keep compiling and behave exactly as before against the renamed values.

Today the form's WndProc intercepts WM_CLOSE and always calls OnRequestAppExit, and never passes the message to base.WndProc. The idea is that every close request, whether from the title bar, Alt+F4 or elsewhere, goes through one place where the user can be asked about unsaved changes. That only works if the eventual exit does not itself arrive as another WM_CLOSE. Under Mono, Application.Exit closes the form by posting a further WM_CLOSE. That message hits the same switch, goes back into OnRequestAppExit, and the form probably never actually closes, or it asks the user a second time.

The fix I want is to let WM_CLOSE fall through to base.WndProc once the application is already exiting, and to keep routing it to OnRequestAppExit otherwise. I'm keying this on an mbExiting flag. I still need to confirm that OnRequestAppExit sets it to true just before calling Application.Exit, and only on the path where the exit really goes ahead. If the user cancels, the flag has to stay false, or the next close would skip the prompt.

I considered moving all of this into a FormClosing handler that sets e.Cancel. That would change how the rest of the exit logic is wired, though, and the current code is built around the WndProc interception. A one-flag guard is the smallest change that fixes Mono. On Windows, Application.Exit probably does not raise another WM_CLOSE, so the guard should simply never fire there. I'll add a comment saying why the second WM_CLOSE exists.

The rest of this file only needs to follow the enum renames in ChannelPlanDefs. The members change as follows:
- ENUM_CHANNEL_TYPE: ANALOG, DIGITAL and OTHER become analog, digital and other.
- ENUM_FIELD_TYPE: FIELD1, FIELD2 and BOTH become field1, field2 and both.
- ENUM_ICR_SIGTYPE: MULTIBURST, GCR and CABLESWEEP become multiburst, gcr and cablesweep.
- ENUM_DOM_SIGTYPE: MULTIBURST, NTC7 and COMPOSITE_TX become multiburst, ntc7 and compositetx.
- ENUM_VIDEO_SIGTYPE: the FIELD_5ST, FIELD_10ST and FIELD_RAMP members become fullline5steps, fullline10steps and fulllineramp, and SINXXPBAR becomes sinesquaredpulsebar.

The new names probably line up with the strings in the channel-plan XML. Every switch that maps a parsed value to a combo box index keeps the same CBINDEX_ target. Only the case labels change, so the selected indices stay exactly as they are. The other partial-class files need the same renames. That covers the update-data switches, tab enabling, the new-channel dialog and the default channel type. The old NONE check for "no active channel" becomes unknown. I also need to make sure the CBINDEX_ fields and member variables, now moving out of the main partial file, are still declared somewhere in the class.

One edge case needs care. The switch in RefreshChannelData still runs when ActiveChannel is null, so GetChannelType must keep accepting null. Whatever it returns for null, or for an unrecognised type, must still match none of the three cases. The field and signal-type switches also have no default, so an unmapped value leaves the combo box unchanged. The rename must not alter that.

A test should pin down the exit behaviour under Mono:
- A title-bar close prompts once.
- Confirming the close exits the process.
- Cancelling leaves the window open.
- A second close after a cancel prompts again.

For the renames, loading a channel of each type, and each field and signal type, should select the same combo index as before. That matters most for the video signal types whose names changed the most.